At the end of the mesh-combining method in CombineSkinnedMeshes, the local names are cryptic. The new SkinnedMeshRenderer is called `s1` and the Animator is called `ator`, so a reader has to trace each one back to see what it holds. Rename these locals so the method reads clearly. The combining, the renderer setup and the Animator culling-mode refresh must behave exactly as they do now.

The tail of the method adds a SkinnedMeshRenderer to the game object and fills it in. It assigns the combined mesh `m` and the `bones` array, copies `updateWhenOffscreen` from `smr[0]`, and sets `sharedMaterial`. It then fetches the Animator, and if one exists it sets `cullingMode` to AlwaysAnimate and puts back the saved value so the Animator picks up the new renderer. The only thing wrong is readability. `s1` and `ator` say nothing about what they hold, so I'm renaming them to `combinedRenderer` and `animator`. I'm leaving `cMode` as it is because its short scope makes it clear enough. I'm keeping this pure: no statement is reordered and no logic moves, so the existing comment about `smr[0]` having to exist still fits.

Both names are locals, and no other file is changing. The return statement has to use the new name. I still need to look over the rest of the method to confirm neither new name clashes with another local or a field. A test should confirm that the returned renderer keeps the same mesh, bones, material and offscreen flag. It should also confirm that an existing Animator ends up with its original culling mode.